The Forest Designer wizard stores the chosen quality level in PlayerPrefs under the plain key "defaultQualityInt". That key name is generic enough that another tool or script in the same project could overwrite or misread it. The saved setting should live under a key unique to this tool.

In the wizard, two buttons save the quality choice. The first saves it and moves to page 5. The second sets runOnceBool and sends the user back to page 0. Both call PlayerPrefs.SetInt with the key "defaultQualityInt". PlayerPrefs is shared by everything in the project's editor and player context, so an unprefixed key can collide with another asset or user script that uses the same name. I'll prefix the key with "HPFD" so it's clearly owned by this tool. A shared constant would be tidier, but a direct rename keeps the change small.

Both SetInt call sites have to change together. I also still need to check every PlayerPrefs.GetInt or HasKey for "defaultQualityInt" elsewhere in ForestDesigner, because a read left on the old key would silently fall back to a default. Users who already saved a value under the old key will probably lose it once, unless I migrate it. A test should confirm that a saved quality survives reopening the window.